Several public and private method names in the LanriDor.Components code are misspelled, for example "Dencity", "Aditional", "Initializae" and "GetHinAhu". They read badly, are hard to search for, and spread typos into callers. Each name should be spelled correctly while behaviour stays exactly the same.

In this file, the public method UpdateLimitDencityAndAditionalChargeLabels takes a TSystem and a TSApplication and updates the limit-density and additional-charge labels. It is called from the update sequence next to UpdateIUNumberLabels, UpdateDuties and UpdateCOPAndEERValues, after selectedSystem may have been switched to currentSystem.SystemBeforeExtension. Its name has two typos. I'm renaming it to the correct spelling and leaving the body and signature alone. I'm doing a rename rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name alive.

The method is public, so anything outside this file that calls it would stop compiling. I still need to search the solution, including any designer or XAML code, for the old name. In the same pass I'm fixing InitializaeCreateGroupWireTool and its context-menu click handler, and GetHinAhuKitsInternalBranches and its call site. No test should need new logic. A clean build, plus the existing label behaviour staying the same, is enough.